When the game goes to the game-over screen and then returns to the title, the music player gets duplicated. The one that was already playing should stay the only player and the current instance, and keep playing the title music without interruption.

Right now MusicPlayer.Awake sets instance to this and calls DontDestroyOnLoad on every player that wakes, and nothing removes duplicates. Any scene that contains its own MusicPlayer therefore adds a second persistent object, and the newer one takes over as instance. After a trip through game-over and back to the title there are two players alive, and the persisting one is no longer the instance. That probably causes overlapping or restarted music.

I'll make Awake check whether an instance already exists. If one does, the newcomer destroys its own gameObject and returns before it touches instance or DontDestroyOnLoad. So the first player wins and keeps playing. The other route would be to let the newer player replace the old one, but that cuts the music off. The test loads 1-Title and then 0-GameOver, runs 11, and checks that the game is back on 1-Title. It then checks four things: MusicPlayer.Instance is the same object as before, exactly one MusicPlayer exists, its audio is playing, and the clip is "title".